Reward thumbnails for equipment and units need to show the permanent special skill badge when the shown equipment option or character skill carries that flag. Today every caller has to work the flag out by hand before passing a bool, so callers can easily disagree about when the badge appears.

Right now this thumbnail subclass takes a bare bool. There is a SetEquipmentData overload that passes false for the badge, and a virtual SetUnitData(form, hasSpecialSkill). Any caller that holds a ParsedEquipmentOption or a ParsedCharacterSkill, such as the ranking reward Detail with its EquipmentOption and CharacterSkillList, has to check PermanentSpecialSkillFlg itself. I want overloads that take the option or skill directly, so the "flag equals 1" rule lives in one place.

These overloads only forward to the existing bool methods. That keeps the badge drawing in one path, and subclasses that override SetUnitData still work. Either argument can be null, because an equipment may have no option and a form may have no skill, so null must mean no badge. A test should check three cases: a flag of 1 shows the badge, any other value hides it, and null hides it. I will probably also need to look at how callers with a skill list choose which skill to pass.